Tidy up a few spots in the terrain adjuster's Super Flat and restore code that read awkwardly. The hash keys for the flat-mask ZDO entry are built by calling the stable-hash extension as a plain static method. The states table for SuperFlatTerrain spells out its own nested type with a fully qualified name. The Super Flat RPC reader stores the protocol number in a local that is only compared once. Behaviour must not change at all: the same key values, same RPC validation and same error messages. The goal is easier reading and fewer analyzer style hints.

Today RestoreTerrainExecution.FlatMaskKey and SuperFlatTerrain.MaskKey both hash the string "fenmenia.terrainadjuster.flatmask.v1" through StringExtensionMethods.GetStableHashCode called as a static method. The states field in SuperFlatTerrain is declared as ConditionalWeakTable<TerrainComp,State>, but it is created with the full FenmeNia.TerrainAdjuster.Terrain.SuperFlatTerrain.State path. That works, but it is noisy, since State is a nested private class already in scope. In the RPC handler a local protocol is read with pkg.ReadInt() and then only compared against Protocol before the exception is thrown.

I want extension-method syntax on the string literal. It compiles to the same call, so both keys keep exactly the same integer value. That matters a lot, because the key identifies data saved on terrain and must stay stable across sessions and peers. Both key fields have to change together so they stay identical to each other. For the table I just use State, which names the same nested type. For the protocol check I inline pkg.ReadInt() into the comparison. The read order of the package is unchanged: the int is still consumed first, before the radius is read with ReadSingle. The message "Unsupported Super Flat RPC version." stays as it is. I considered folding the two identical key definitions into one shared constant. I'm leaving that for now, because it would cross the two classes and goes beyond a style pass.

Nothing else has to move. The types and signatures stay the same, and callers of these fields are unaffected. A useful check is a test that the computed key still equals the hash of the literal, so a future edit cannot drift it. Another test should send an RPC with the wrong protocol integer and confirm it is still rejected before any later fields are parsed.